The registry helpers open keys and never close them, so handles pile up until the garbage collector finalizes them. On top of that, turning "start with Windows" on or off always reports success. This happens even when the elevated write to the machine-wide Run key fails or elevation is declined, and even when the per-user "startup" value cannot be written. Callers and the UI then show the startup setting as applied when it is not. Every opened registry key should be released promptly, and the startup toggle should report failure whenever either write does not succeed.

The value reader opens the 64-bit base key with `RegistryKey.OpenBaseKey` and then chains `OpenSubKey(path, false)?.GetValue(key)`. Neither the base key nor the subkey is ever disposed. The writer has the same problem. It opens the base key, tries `OpenSubKey(path, true)`, and if that gives null it calls `CreateSubKey(path).SetValue(...)` on a key it never keeps or closes. Each call therefore leaks up to two native handles, which are only freed by finalization. Separately, `SetWindowsStartUp` calls `Set_Admin` and `Set` and ignores what they return. It returns true unless an exception escapes into its own catch. Both already signal failure, and the caller just drops it.

For the leaks, I wrap each `RegistryKey` in a `using` block: the base key, the opened subkey, and the key returned by `CreateSubKey`. `using` accepts a null resource, so when `OpenSubKey` returns null the reader still hands back null through `subKey?.GetValue(key)`, and the writer still falls through to the create path. The existing try/catch blocks stay around everything, so exceptions are still logged as before. I could rely on the finalizer or on a single `Close` call at the end, but `using` covers the early-return and exception paths without extra bookkeeping.

For the startup result, I start from `isSet = true`. I assign it from `Set_Admin` in the branch that writes the HKLM Run entry, then combine it with `Set`'s result using `&=`. I pick `&=` and not `&&` on purpose: the existing comment says the HKCU "startup" value must be written even when elevation was declined, and a short-circuit would skip that write. When the HKLM branch is not taken, the result depends only on the HKCU write. The outer catch still returns false for unexpected exceptions. Callers of `SetWindowsStartUp` probably need a look, to make sure they act on a false result and do not assume success.

Tests should cover several cases. Declining or failing the elevated write must make `SetWindowsStartUp` return false while the HKCU "startup" value is still written. A failure in `Set` must also give false. The writer must create a missing subkey and store the value as REG_SZ. The reader must return null for a missing subkey or value. Repeated get/set calls should not grow the process handle count.